The XInput controller source needs a small tidy-up. It imports System.Collections.Concurrent, which nothing in the file appears to use. The per-sample stick speed is stored in a variable named `lSpeed`, which suggests left stick only, but the value is the combined travel of both sticks. Readers will misread it. I'd like the file cleaned so the names match what the values mean. Captured controller samples must stay exactly the same.

In the polling loop, every pair of successive gamepad states produces a speed. It is the Euclidean distance moved by the left stick plus the distance moved by the right stick, both using normalized axes, divided by the elapsed `delta`. The comment above it already says this is the sum of both sticks' travel per second. The result is then passed to the `ControllerSample` constructor beside `trigSpeed`. The `l` prefix is simply wrong: it reads as "left", and anyone comparing it with `lt` and `rt` would think only the left stick counts.

I'll rename it to `stickSpeed`. That matches the comment and sits naturally next to `trigSpeed`. I'm leaving the formula untouched. The `Math.Sqrt`/`Math.Pow` expression could be rewritten, for example with a hypot-style helper, but that could shift floating-point results slightly, and this work should not change output. The variable is local, so only its use in the `SampleReceived` invocation has to follow. The argument order to `ControllerSample` stays the same.

I'll also drop the `System.Collections.Concurrent` using. It is probably left over from an earlier queue-based design, and the build will confirm nothing else in the file needs it. No behaviour changes, so no new tests are strictly needed. If there is a test feeding two known gamepad states through the source, it should still see the same combined stick speed, for example 0.5 of travel over about 0.0167 s giving roughly 30, as the comment says.